Four gameplay and UI problems need fixing. The coin shield button shows even when the player cannot afford a shield. The menu music, scheduled a second after the Retry screen opens, still starts after the player has already paid to continue and is back in play. "Next" after finishing a level loads the following level even when it is locked, when it should return to World Select. A fresh level load keeps the star counter from the previous attempt, so abandoning a level and replaying it leaves the score wrong. Each should behave as a player would expect.

Play_OnShidleCoinButtonDown deducts CoinsForShield without checking the balance. Its comment leaves the gating to updateShieldButtons, but in the coin branch that method always activates ShieldButton. The simplest fix is to activate the button only when TotalCurrency is at least CoinsForShield, and keep the handler as it is. Since updateShieldButtons decides visibility, the check belongs there. A test should show the button hidden with too few coins, visible once the balance covers it, and that buying spends exactly the cost. I should check that updateShieldButtons runs again when the balance changes, for example on resume from pause.

Entering Retry plays the transition sound and schedules PlayMenuMusic(true) with DOVirtual.DelayedCall after 1f. If the player continues within that second, the callback still fires during play. I could keep the tween and kill it when continuing, but that needs a field and has to cover every way out of Retry. Checking RetryView.activeSelf inside the callback covers all of them at once. A test should continue quickly, wait past the delay, and assert that MenuMusic is not playing on any AudioSource.

loadNextLevelOrGoToNextWorld only checks the next index against WorldLevels.Length. I'll also require WorldLevels[currentLevelIndex + 1].IsUnlocked, so a locked next level goes to World Select the same way the end of a world does. The index is checked first, so the unlock lookup cannot go out of range. The test should unlock only the level before a locked one, press Next, and assert World Select, that the locked level's scene is not loaded, and that its bestScore is untouched. Finally, the level-load path calls upDownSpikesIn(cb) but never clears the star counter, so leftovers probably carry into the next attempt. Calling resetStarCounter there fixes that. A test should abandon the tutorial partway, replay it, and check the final TotalScore.